Rendering through the Iray wrapper does not work yet. The render targets (LDR and HDR), their buffers and the Renderer still throw NotImplementedException. Callers need to create targets, size them, render a scene into them and read the pixels back, so real frames can be produced.

The struct declarations for RenderTarget, RenderTargetHDR, RenderTargetLDR and RendererExternal all claim a size of 8 bytes, a single long. The native objects they stand for are allocated as 32-byte blocks: RenderTarget_Constructor asks @new for 32 bytes, and the Renderer constructor asks for 32 bytes for RendererExternal. An 8-byte declaration understates that. Any pointer arithmetic, sizeof or copy based on these types would cover only the first 8 bytes and miss the rest of the object. I am setting the declared size to 32 on each of the four so the managed view matches what is allocated. RenderBuffer, RenderTargetBuffer and Render_target keep their current declarations, since their sizes are not changing here.

The declared size has to agree with the 32 passed to @new and delete in the constructors. The render target logic still needs writing: the canvas table, the SetSize, descaling and stereo methods, and the renderer. Tests should create LDR and HDR targets, check width, height and per-component byte sizes, render a backplate colour and read the pixels back. They should also cover descaling, stereo layers and buffer snapshots.